The Floss Palette panel shows each palette entry as a wide row: a small colour square followed by the floss name, in columns 140 pixels wide. That takes a lot of room, and a palette of any size soon needs scrolling. It would be better as a compact grid of colour squares. The square size should come from the existing PaletteDisplayEntrySize option, and the gap between rows from a PaletteDisplayRowPad option (default 5). Names should no longer be drawn, but the user still needs a way to see which floss a square is, for example as a tooltip.

Right now the palette is a multi-column owner-drawn ListBox. Its ColumnWidth is fixed at 140 and its ItemHeight comes from PaletteDisplayEntrySize. The draw handler fills a square inset by 2 from the item's height, writes the item's text to the right of it, and draws a focus rectangle. Entries are wide mainly because of that text and the fixed column width. A compact swatch grid has no use for either.

I want each cell to be square. I'll set ItemHeight to PaletteDisplayEntrySize plus PaletteDisplayRowPad, read through GetOption with defaults "25" and "5", and then set ColumnWidth to that same ItemHeight. I could pad the columns separately, but then rows and columns would space differently, and one extra option is enough. Since the cell is square, the swatch can be drawn from the bounds' width and height, inset by 3 on each side. The drawing no longer depends on Height alone, so if the two ever differ it still fits. With the text gone, I'll also drop the DrawString call and the focus rectangle. A focus rectangle around a bare swatch mostly adds clutter, and DrawBackground still shows which cell is selected.

The floss name must still be reachable. I'll add a ToolTip field. In SelectedIndexChanged, I'll set its text to the selected item's ToString, guarding with SelectedIndex >= 0. That line has to come before the existing lFilling / gActivePattern early exit, so the tip also updates when FillPalette changes the selection in code. This tooltip shows the selected entry's name, not the one under the mouse. Per-item hover tips would need MouseMove hit-testing with IndexFromPoint, which I'm leaving for later. The header comment needs rewriting to describe the square layout, both options and the tooltip.

Edge cases: the existing guards stay, so an index below zero or at or beyond EntryCount still draws only the background. An empty palette leaves the old tooltip text in place, because nothing clears it. The options are read once, in the constructor, so changing them probably means reopening the panel. To test: set PaletteDisplayEntrySize and PaletteDisplayRowPad and check that the cells are square at their sum, with the swatch inset evenly and no text drawn. Then select entries, by click and by FillPalette, and check that the tooltip shows each one's name.